CoreLogger can bring down the viewer server when the process runs without administrative rights. If the static constructor fails, the fallback tries to create an event source, which needs admin rights. That throws out of the static constructor, and every later use of CoreLogger then fails with a TypeInitializationException. The Info and Error write-failure paths have the same weakness: a note meant to stay silent can throw straight into the caller. Logging must never break the application. If the event log cannot be used, the note should simply be skipped.

Right now there are three fallback blocks: one in the static constructor's catch, one in Info's catch and one in Error's catch. Each calls EventLog.SourceExists, maybe EventLog.CreateEventSource, and then EventLog.WriteEntry with a fixed Information message. None of these calls is guarded. Creating a source needs administrative rights, and SourceExists may also throw when the process cannot read the logs it searches. So for an ordinary account the fallback itself throws. In the static constructor that becomes a TypeInitializationException, which poisons the type for the life of the process. In Info and Error it breaks the promise in the comments that a write failure is never thrown to the caller.

I'm wrapping each whole fallback sequence (existence check, creation and write) in its own try with an empty catch. One guard per block stays local and easy to read. I'm not pre-checking rights or caching whether the source exists. Rights can differ between machines and over time, so a precheck could still be wrong. A cached flag would add shared state to the static class. Skipping the note silently is acceptable because it is already a best-effort message that carries no original text. The constant messages and the Information entry type stay as they are; they just move inside the guard. The comment in the static constructor needs rewording, since it currently describes the failure rather than the handling.

Edge cases: the source exists but writing still fails, and creation succeeds but the write is denied. Both land in the inner catch. The outer catch clauses in the constructor, Info and Error already catch Exception, so nothing escapes from them now. A test should run as a non-admin account, or otherwise make the event log fail, and force the constructor's catch path. It should then assert that CoreLogger can still be used without a TypeInitializationException, and that Info and Error return normally when both the primary write and the event log fail.